The member picker page has two gaps. Its search box does nothing useful: the tree endpoint always returns the full organization or work-group tree and ignores a search word. Preselected members also render as inert boxes that cannot be clicked to show their details or double-clicked to remove. Users need working search, and preselected entries that behave like ones picked by hand. The tests should cover both.

Today Tree1 builds an ApiOrganizeController and returns the data array from GetTreeJson, or from GetWorkGroupTreeJson when showtype is "1". It never looks at a searchword parameter, so the picker cannot filter. The API controller already has SearchOrganize, which probably reads its inputs from the posted form. It expects key, showType, showUser and root. I prefer to reuse it rather than duplicate the search logic. When searchword is present, I set a form-urlencoded content type and replace Request.Form with a FormCollection that maps searchword to key, passes showtype and rootid through, and forces showUser to "1". Then I return its data the same way the tree branch does. That needs usings for System.Collections.Generic, Microsoft.AspNetCore.Http and Microsoft.Extensions.Primitives. A blank searchword falls through to the normal tree.

Separately, Member_Index renders default values as plain selectorDiv elements. It should give them the same onclick (currentDel=this;showinfo(value)) and ondblclick (del) handlers, so preselected members act like ones picked interactively. In the tests, the existing selectorDiv assertion becomes too weak. I'll assert the showinfo handler for the preselected user instead. In the organize test, a search for the created user's name must return that user and not the department.